The test suites each carry their own copy of the same plumbing for talking to the test host. Admin, task, warehouse and receipt tests each wrap sign-in and API calls so the calls run off the window's thread. Some copies unwrap the thread-pool exception and some don't, so one suite asserts on `ApiFailure` while others dig through `AggregateException.InnerException`. Receipt tests restart the host by reaching into its private process field with reflection. I want one consistent way for tests to sign in, call the API, and restart the host with an edited state file. Refusals should surface directly as `ApiFailure`.

Today `AdminTests` defines `internal static Call` and `SignIn`. Both wrap the work in `Task.Run(...).Result` and rethrow `GetBaseException()`, so a refused call arrives as `ApiFailure`. `TaskTests` has its own `SignIn` and `Call` doing the same `Task.Run(...).Result` without the unwrap, so its refusals arrive as `AggregateException` and tests cast `.InnerException`. `WarehouseTests` has a third variant inside `Get` and `Send`, and `Refused` does the `InnerException` dance. `ReceiptTests` borrows `TaskTests.SignIn` and writes a fourth piece of private knowledge: it kills the host process via reflection on a `process` field, edits `state.json`, restarts with the old `StartInfo`, waits for "Listening", and rewires output draining.

The reason for all this wrapping is real and stays. Once a `Client` form exists on the test thread, a blocking wait there would capture that thread for the awaits' continuations and hang. The calls must keep running off that thread. What is wrong is that every suite re-derives the rule, and only one of them also unwraps the exception. That inconsistency leaks into the assertions.

I plan to give `Host` the responsibility. `host.SignIn(username, password)` will hand back an `Api` synchronously, already run off the calling thread and already unwrapped. A static `Host.Call(api, path, body)` will do the same for API calls. A `Restart` will take a callback that mutates the parsed state and keep the process handling inside the class that owns it. I considered leaving the helpers in `AdminTests` and pointing the other suites at them, since `ReceiptTests` already reaches into `TaskTests` that way. But the thread rule and the process are properties of the host, not of any one test class. Putting them there also lets the reflection go away. `TaskTests` keeps `ProjectId`, `Detail` and `Send`, since those are about the project fixture, rebuilt on `Host.Call`.

Edge cases matter for the exception path. `DisablingEndsTheSessionsAndRefusesSignIn` expects a 403 from signing in itself. That only holds if `host.SignIn` unwraps the same way `Call` does, so both must use `GetBaseException`-style rethrow rather than `.Result` bare. `Api.Call` may wrap more than one layer, which is why the base exception is the right thing to surface and not just `InnerException`. `Restart` must keep the same folder, wait until the new process reports it is listening before returning, and keep draining stdout and stderr so the child never blocks on a full pipe. The callback should get the state object after parsing and before writing. `new Client(host).SignIn(...)` is the window's own sign-in and stays as it is.

Beyond this file, `TaskTests`, `WarehouseTests` and `ReceiptTests` drop their private wrappers and switch to `Host`. Every `Assert.Throws<AggregateException>(...).InnerException` becomes `Assert.Throws<ApiFailure>(...)`. `Refused` in `WarehouseTests` shrinks accordingly. Here in `AdminTests`, the constructor, the `User`/`NewAccount`/`Project` helpers, the fact bodies, and `AdminOpenTests` stop calling `AdminTests.SignIn` and `AdminTests.Call` and use the host directly. The comment above the removed helpers probably belongs on `Host` instead.

The existing facts are the tests, and they should pin down the behaviour rather than new assertions. Refusals keep their status codes: 401 on a session after disabling, 403 on the disabled sign-in and for non-administrators, 409 on a stale delete digest and on a changed receipt source. They must now be caught as `ApiFailure` without any aggregate in between. The receipt restart must still yield a host that serves the injected stock document. Admin facts that open a `Client` window and then call the API afterwards confirm that the off-thread rule still holds without deadlock.